The obsolete callback API on the USB connection class uses meaningless names: XHandler, UpperXHandler, LowerY, Oh, Oi, B, C and so on. Each delegate and its setter property handles one specific message payload (ItemRecord, ProgressTracker, LogEntry, BatteryLevel, etc.), but nothing in the name says which. Anyone still wiring up these legacy callbacks has to look up the delegate signature to know what they are subscribing to, and mistakes are easy. Please give these delegates and callback properties names that state the payload they handle, with no change in how messages are dispatched.

Right now the connection class exposes eleven obsolete delegate types, each paired with a write-only property. Every setter makes sure the handler field is a HandlerAdapter, wrapping the existing handler in a new one where it needs to, and then stores the delegate in the matching public field on the adapter. The adapter implements the IRequestHandler.Dispatch overloads, one per Message<T> type, and each overload simply invokes the corresponding field. So the whole legacy path is a one-to-one mapping from a payload type to a delegate, but the names (XHandler/OnX, UpperXHandler/OnUpperX, YHandler/OnY, LowerYHandler/OnLowerY, ZHandler/OnZ, LowerZHandler/OnLowerZ, OhHandler/OnOh, OiHandler/OnOi, AxHandler/OnAx, CHandler/OnC, BHandler/OnB) carry none of that mapping. Why they were named like this is unclear; what matters is that the reader cannot tell OnLowerY from OnZ without reading the signature.

The fix is a straight rename: each delegate becomes <Payload>Handler and each property and adapter field becomes On<Payload>, taken from the Message<T> argument. So XHandler becomes ItemRecordHandler, UpperXHandler becomes ProgressTrackerHandler, LowerYHandler becomes StateRecordHandler, OhHandler becomes SettingsRecordHandler, OiHandler becomes DataHeaderHandler, and so on. The one where I shorten is PayloadAx: I name it PayloadHandler and OnPayload rather than repeating the Ax suffix, since that suffix is itself unclear and adds nothing readable.

I considered keeping the old names alongside the new ones as additional obsolete forwarding properties, so existing callers keep compiling. But everything here is already marked [Obsolete], the properties are set-only, and the duplicate surface would just double the noise in a region that exists only for legacy callers. A clean rename keeps one name per payload. The cost is that any code assigning OnX, OnUpperX and the rest, or declaring variables of the old delegate types, stops compiling; I need to search the project for those identifiers and update them, and check whether anything outside the project consumes this public API.

Both places have to move together: the delegate declarations and properties on the outer class, and the public fields plus the Dispatch bodies inside HandlerAdapter. If the property setter writes OnItemRecord but the adapter still reads OnX, it won't compile, so the compiler catches mismatches within the file. The subtler risk is crossing wires, for example binding the BatteryLevel Dispatch overload to the field meant for DataHeader. Because each new name is derived from the Message<T> type in the same overload, I can verify each pair by eye: the Dispatch taking Message<CommandRecord> must call OnCommandRecord, and so on for all eleven.

Behaviour should not shift. The setters keep the same wrapping logic and the [Obsolete] attributes stay on every delegate, property and field. Dispatch still invokes the field directly with no null check, so an unset callback behaves exactly as it did before; that is outside the scope of a rename and I leave it untouched. Delegate types are nominal in C#, so a caller that stored an instance of the old delegate type in a variable will need its type changed too, not just the property name.

For tests, the useful thing to pin down is the mapping: for each of the eleven payload types, set the On<Payload> property on a connection, push a Message<T> of that type through the handler's IRequestHandler.Dispatch, and assert that exactly that delegate fired and its ErrorCode return value came back unchanged. That guards against a swapped pairing, which the compiler would not catch, and confirms the adapter is still installed when the first legacy callback is set.